Armor harmony and belt status effects are not built when the object database is set up, because this step only rebinds them. Belts and armor sets worn in game give no status. The effects should be created from their templates during the object database step, so wearing the gear applies them.

Right now the lifecycle's object database sequence registers status effects. It then runs "Armor harmony effects" and "Belt effects", and each of those steps only calls Rebind on its factory. Rebind probably assumes the effects already exist. Nothing in this sequence builds them, so on a fresh database there is probably nothing to bind. That would explain a worn belt never giving its SE_ status. I want each step to build its effects first by calling Initialize(db) and then call Rebind(db), so both factories run in a fixed order inside the step that already reports progress. I could call Initialize somewhere else, but then it might run before the templates, such as BeltStrength, are registered in the db.

Edge cases: if the template is missing, Initialize should probably skip cleanly rather than throw. I also still need to check whether calling Initialize twice on a reload is safe. A test should register a BeltStrength template and a belt with durability, then call BeltStatusFactory.Initialize. It should check that equipping the belt gives the player the belt's status, and that the status goes away once the belt breaks.